In the grid's PreviewValidate handler, editing any column other than Age fails because NewValue is always cast to int. Also, an age that fails validation still stays on the Person. Validation should work for every editable column and leave the record unchanged when a value is rejected.

Today radGridView_PreviewValidate takes the Person behind the edited cell and assigns (int)e.NewValue to p.Age before calling p.Validate(). The handler fires for every edited cell, so a Name or City edit supplies a non-int value and the cast fails. Even for Age, the assignment happens before validation and is never undone, so a rejected value stays on the Person. I plan to save p.Age first, copy NewValue into Age only when it is an int, call Validate, and then restore the saved age. That way validation sees the candidate value but the object is not changed by the preview. Setting ValidationResult and the invalid branch can stay as they are.

One edge case still needs a look. An int arriving from a column other than Age would still be treated as an age, so checking the cell's field name may be better. A unit test for Person.Validate should pin the boundary: 31 passes and 30 fails. A handler-level test would confirm that Age is restored and that a string value does not throw.